On Mono, if a user types into a budget-item cell such as cost/unit and then clicks straight into the log frame grid without pressing Tab or Enter, the value is saved but keystrokes reach no control afterwards. The clicked control should get the focus, so the user can keep typing.

The current test only checks half of this. It begins an edit, sets the editor text, and raises OnLeave and OnValidating by reflection. It never really moves the focus, so it cannot catch what happens on Mono. There, when the open cell editor holds the focus, Mono hides it while giving the focus to the clicked control and then stops passing it on. I plan to fix this in the grid base class. Its OnLeave override will find the deepest active control of the form, call the base handler, and then use BeginInvoke to focus that control once Mono's hand-over is finished. Focusing it inside OnLeave would probably run too early, while Mono is still hiding the editor.

The fix only runs when the editing control has the focus, so the test must make that true with EditingControl.Focus(). Then the test should do what the user does: select dgLogFrame and pump the message loop with Application.DoEvents so the BeginInvoke callback runs. After that it checks that UnitCost is 150, that BudgetValue is 300, and that dgLogFrame has the focus.